The player health scripts, starting with level 1, compare booleans against throwaway local `true` flags. Examples are `EnemyFire.is_game_over == flag` and `Sniper.zeroBullet == flag`. The level 1 `over()` coroutine also nests its time-out check inside an `else` block. This noise makes the game-over logic hard to read and review. I want it tidied into plain boolean conditions and a flat if/else-if chain, with game-over behaviour exactly as it is now.

In Update, the script declares `bool flag = true` only to compare `EnemyFire.is_game_over == flag`. It also reads `Sniper.zeroBullet` into `flag2`, which nothing ever uses. The `over()` coroutine declares its own `flag` and tests `Sniper.zeroBullet == flag`. It then nests a second if/else inside the outer else to handle `Sniper.time_End`. Comparing a bool to `true` is the same as testing the bool directly. So I can drop the locals, test the fields directly, and collapse the nesting into an else-if chain.

Order matters. The zeroBullet branch (1.3 s wait) is still checked before the time_End branch (1 s wait), so it wins when both hold. Every other case still sets `is_game_over = false`, including any case with a kill and the case with bullets and time remaining. `over()` is still started every frame through `StartCoroutine_Auto` and keeps that behaviour. The sibling health scripts for levels 4–7 and the N5 variant need the same cleanup so they all read alike. A test should check that `is_game_over` becomes true after the right delay for the zero-bullet case and the time-out case, and that it is cleared otherwise.